The polling diagnostic cannot be trusted. Once a device stops answering, reading IDiagPolling for it still reports the device as polled, so a dead device looks healthy. The device catalogue also falls short in places. The commandable services a device lists should carry the same names those services are read and written under (ICfgSectionContentNetwork on a Diris A40 meter, ICfgSectionBranchCircuit on a panel). Each device type's service definitions should list its actual services. The DirisA40 configuration description should include its network section. Clients rely on these names and descriptions to drive devices.

ReadPollingDiagnostic reads IDiagPolling through ReadService and builds the DiagPolling from cmdResult.Success alone. It always returns Success true for the diagnostic, which is intended. The problem is that the read of IDiagPolling itself succeeds whether or not the device answers. It reports the outcome as a CBasicAlarm whose Status is true when the device did not answer. So Polled comes out true even after the slave is gone, and the comment describing it is wrong.

One option is to make that read fail when the device is silent. That would change what the IDiagPolling read means to every other caller, so I leave the read alone and interpret its value here instead. Polled becomes true only when cmdResult.Success holds and the value is a CBasicAlarm whose Status is false. If the value is missing or of another type, the comparison with false does not hold and Polled is false. I prefer that to reporting a device as alive on evidence I cannot read. I also update the comment to describe the alarm.

The catalogue problems probably come from data and naming rather than logic, and they need a look. BrowseCommandableServices should return ICfgSectionContentNetwork for a Diris A40 and ICfgSectionBranchCircuit for a BCMS panel, the names that WriteService and ReadServiceForced accept. I need to check what it returns now and where that name comes from. GetServiceDefinitions for UPS and DirisA40 over ModBusTCP should list IAh and ICfgSectionContentNetwork respectively. GetDeviceCfgDescription should return something for UPS and a DirisA40 description with an ICfgSectionContentNetwork section, while an unknown type still gives null. Files outside this test probably have to change for that.

The tests should pin down several things. Polled is true while Ups3 answers under one-second polling, and false after the slave is killed and CheckCommunication has gone false. The commandable service names match what is written for Meter1 and read for Panel1. Each type's services file lists its services. The DirisA40 configuration carries the network section.